Several test classes each build their own PNG with SkiaSharp to feed the `camera` step. The code is duplicated, the file names and fill colours differ, and some tests reuse a fixed temp path. I want one shared way to get a fresh photo file, so tests stay short and don't collide.

Right now this test builds a 32×24 bitmap, erases it to gray, encodes it through SKImage to PNG and writes it to a GUID-named temp file. The SLA test, the PC record helper, Jobs12Tests and Jobs13 each do roughly the same thing with their own sizes, colours and naming. Jobs12 and Jobs13 write to fixed names like "jobs13-photo.png", so runs can overwrite each other's file. I'll add a static helper on AppHarness that takes a width and height, writes a blank PNG to a fresh GUID-named temp path and returns that path. Every test calls it, and the `using SkiaSharp` imports go away.

The fill colour is dropped. As far as I can tell, the assertions only check that a file is stored, not its pixels, so an unerased bitmap should do. I'll still confirm nothing compares image content. Each test keeps its original size, mostly for readability. The main thing the tests must still show is that the sent report is stored along with its photo file.